Several test classes that drive the game scene each keep their own private copies of the same two small helpers. One checks that the run output contains no "Exception:" text. The other reads a private instance field of a game object by reflection. The copies are identical but maintained separately, so any change or fix has to be repeated in every file, and new test classes will keep copying them. The tests should share a single definition of both helpers, living with the existing scene-driving support. Test behaviour should not change.

At present MenuJobsTests defines a private static AssertNoException(string output), which asserts the output does not contain "Exception:". It also defines a private generic Field<T>(object target, string name), which looks up a non-public instance field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. StoreJobsTests carries the same two methods word for word. GameplayJobsTests has its own internal AssertNoException, and it probably exists in the other job test classes as well. Every test ends by calling AssertNoException on the accumulated output. Many tests reach into private fields like mSoundSource, mVibrationToggle, mNoAdsButton or mParentNode through Field<T>.

The trouble is plain duplication. Nothing is broken, but the helpers drift independently. GameplayJobsTests already marks its copy internal rather than private, which suggests someone started to share it. MenuJobsTests and StoreJobsTests also pull in System.Reflection only for Field<T>.

TestScene is the obvious home. It is already the static class every test uses for Start, Run and NewPrefsFile. It already uses reflection in its Scene property to reach AppInit's private mScene field, so System.Reflection is imported there. I'll add public static AssertNoException and Field<T> to it with the same bodies. TestScene then needs a using for Xunit so Assert resolves. I considered making GameplayJobsTests' internal copy the shared one, or adding a base test class. A base class forces inheritance on xunit test classes for no real gain. Pointing every file at GameplayJobsTests would tie unrelated suites to it. TestScene is already the shared dependency, so that is the natural choice.

After that, each test file drops its local copies and calls TestScene.AssertNoException and TestScene.Field<T> instead. In MenuJobsTests and StoreJobsTests the System.Reflection import becomes unused and goes. MenuJobsTests still needs System.Linq for the tutorial runner query, UnityEngine.UI for Toggle and Button, and Xunit for its own asserts. In GameplayJobsTests the System import looks unused after this, so it can go too. I need to check that nothing else in that file relies on it. The other job test files not covered here probably hold the same copies and need the same treatment. I'll search for "Exception:" and for private Field<T> to catch them all.

Edge cases are few because the bodies move unchanged. Field<T> still throws a NullReferenceException if the field name is wrong, since GetField returns null. It also still throws on a cast if the type doesn't match. It reads fields declared on the runtime type of the target, so inherited private fields of a base class are not reached. That behaviour stays as it was, and I won't widen it here. Moving the helpers into a static class used by test code means Xunit becomes a dependency of TestScene itself. That is fine since it only exists for tests.

Verification is mostly the existing suite. Every test that called the local helpers must compile against TestScene and pass exactly as before. The settings, credits, privacy, sign-in, achievements, rate-us and tutorial tests in MenuJobsTests should keep asserting the same fields and outputs. A search for leftover private AssertNoException or Field definitions should come back empty, so the single shared version is the only one left.